The shared search filter used by the lookup screens needs to take a per-query argument so that other screens can build their search conditions correctly. The budget group lookup must keep filtering exactly as it does today, with its query unchanged.

This lookup builds its SQL by wrapping the jalrabexBudgetGrp select, which is filtered by the current company code, in a derived table aliased "a". It exposes plain Id, sCode and sDescription columns, appends whatever getSearchWhere() returns, and orders by sCode. The helper is gaining a string parameter for the benefit of other callers, so this call has to supply one or it will no longer build.

I pass an empty string. The outer select reads unqualified columns from the derived table, so nothing needs to be prepended. An empty argument should therefore produce the same WHERE text as the current no-argument call. Passing "a" would probably also work, but it changes the generated SQL for no gain. I still need to confirm how the helper treats an empty value, and update every other getSearchWhere caller in the project. A test should check that searching this lookup returns the same rows as before and still stays within the current company.